Dungeon can only be played as its main session and as its boss form. It cannot be picked in the arcade, so arcade players never meet it. It should be available there with its own arcade entry: the standard arcade frame, one level called DUNGEON, three lives, a top score of 2000 and gameplay level 20. In that level a gem opens the door to the boss, and the boss's death ends the level. Losing the last life should end the game and take the player to the arcade results, as other arcade games do.

Right now `Register` builds two prefabs from `Create(bool boss)`, and the root's name is picked inside `Create` by that flag: "DungeonBoss1" for the boss form and "Dungeon" for the main game. The main game goes to `Registry.Game` and the boss form goes under Bosspacks. Nothing is registered as an arcade prefab, and `Registry.Arcades` has no entry for Dungeon, so the arcade menu has nothing to load.

An arcade form needs the full map with the boss in the end room, so it is the non-boss build under a third name, "Dungeon_Arcade". A two-way flag can no longer choose the name. I'll have `Create` take the name from the caller alongside the boss flag, so all three forms share one build path. I could instead copy the main prefab and rename it, but passing the name is simpler and keeps the builds separate. The alternative risks sharing the one player object between the main and arcade prefabs.

For the arcade form I wrap the built root with `MainArcadeScene.Frame`, giving it the Game component and a single `GeneralArcade.Level` named DUNGEON at `gameLevelIdx` 0 with `param1` 1. I read `param1` as the gem-to-door, boss-death-ends-level setup, but that still needs a check in GeneralArcade. The frame spawns the player for each level. So `playerBase` should point at the player that `Create` already made and stored on `DungeonSystem`, rather than the game keeping its own player. Whether the frame disables or clones that base object is something to confirm. The arcade entry in `Registry.Arcades` uses gameName "Dungeon", prefab "Dungeon_Arcade", topScore 2000, gameplayLevel 20, an empty pregameTransition, and progression "3Lives". The prefab path has to be "Gamepacks/Dungeon_Arcade" so the lookup matches.

A test should hand Dungeon to MainArcade, press the button and check the state reads "lives=3 arcade=play level=DUNGEON". Then it waits while the shooter over the start room takes the lives one by one: lives=2 after a while, then "lives=0 arcade=game over", and finally the active scene switches to EndGameArcade.